Several identifiers in the game scripts are misspelled, such as the flashlight's public `CLoseFlash` method and GameManager names like `OnNaight`, `savaPLayerFlashOnScene`, `secondsConut` and `dieResonText`. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In FlashLight, the public method that turns the light off is named `CLoseFlash`. The capital L is a typo. It is called from within the class: in the branch that does not open the light, when the battery runs out and `open` is set to false, and in the toggle when `open` is true. GameManager also calls it from outside, in its day-switch routine, on `player.GetComponent<FlashLight>()`. Renaming it to `CloseFlash` is purely cosmetic, but every call site has to move with it or the project will not compile.

I am doing a straight rename and not adding a forwarding alias. An old name kept around would preserve the typo. The GameManager cleanup (`OnNight`, `SavePlayerFlashOnScene`, `secondsCount`, `dieReasonText`) goes in the same sweep. Still to check: whether anything invokes `CLoseFlash` by string, through a UnityEvent in a scene or prefab, or through SendMessage. Those references would break silently at runtime. A build plus a quick check that toggling the light and draining the battery still turn it off should be enough to confirm nothing changed.